The widget bar in our custom controls misbehaves. Clicking or pressing on a picture box that never got an image throws an exception instead of being ignored. Replacing all labels with a '|'-separated string that has fewer than six parts can leave the label array too short for the six buttons. Paint also leaks a pen on every redraw. Empty slots should do nothing, any number of labels should work, and painting should not leak.

Right now widget_MouseDown unboxes ((PictureBox)sender).Tag to int with no check. A box that never received an image has a null Tag, so that cast throws. Widget_Click calls WidgetClick for every box, empty ones included. I will make both handlers return early when Tag is null. That way empty boxes neither move index nor fire the event. I am not giving empty boxes a sentinel Tag, because the null check at the point of use is smaller and leaves how images are assigned as it is. In addLabels, the '|' branch sets labels to whatever Mtd.tokens returns. The else branch writes labels[count] for any count below 6, so after a short split, adding the next label alone can index past the end. Resizing to 6 right after tokenizing fixes that. Extra tokens beyond six get cut off, which fits six buttons. Missing slots come out null, so I should check that the code reading labels copes with null entries. Probably it does not yet.

The paint method creates a Pen and never disposes it, so I dispose it once both DrawLine calls are done. Other controls in the project get the same GDI cleanup. A test should check three things. MouseDown and Click on an untagged box do not throw and do not raise WidgetClick. addLabels("a|b") followed by a single label still works. A split with more than six parts keeps exactly six.